The signed long methods on VarintExtensions are called WriteVarint and ReadVarint, but they write and read the value as a plain 64-bit integer, not a varint. The doc comment even says "despite the name". Callers can easily assume the compact encoding. The names should say what the methods do.

Right now VarintExtensions.WriteVarint(long, …) casts the value to ulong and hands it to UInt64Codec.WriteUInt64. The ReadVarint overloads cast the result of UInt64Codec.ReadUInt64 back to long. Negatives survive the round trip, but nothing is varint-encoded. The summary comment admits the mismatch instead of fixing it. I'm renaming all five overloads to WriteInt64/ReadInt64: the SegmentBuffer, byte-pointer and ref NativeBuffer forms. That way the names match the underlying UInt64Codec calls. I'm not changing the behaviour to a real varint, because that would change the bytes of any data already written, and ZigZag already covers the compact signed case. I'll reword the comment to say the value is written as a plain 64-bit value, not a varint.

Every caller of the old names still needs a look, because this is a breaking rename. That includes the mixed-codec test, which has to call the new names. The test should pin down that -2 round-trips through WriteInt64/ReadInt64 after a varint 300 and a ZigZag -5, with the buffer ending at position 20.